The optimizer's velocity-constraint check and the optimization results report each work out a pipe's solved velocity and walk its named design-requirement sets in their own copy of the same nested loop. If one copy is fixed or extended and the other is not, the optimizer could judge a requirement met while the report says "Violated", or the reverse. Please have both places share one definition of "the requirements this pipe names" and "this pipe's solved velocity in ft/s", so they cannot drift apart. Results, report rows and their order must stay exactly the same.

Today two places repeat the same work. In the constraint evaluation, after adding each pipe's cost to mvarObjective, the code computes V as the absolute OutputFlowPipe over A times rho (0 when A is not positive). It then loops n over P.NumConstraints, looks up each ConstraintName with GetConstraintSetIndex, skips an index below 1, and loops j over the set's NumConstraintParams to update mvarMaxConstraint for max and min overall velocity. The report routine that fills the Pipe/Name/Design Requirement/Actual/Status grid computes V again from P.Area(diaChangeEnum.diaSolverReduced) and repeats the same n/j walk to build each row.

Nothing is broken yet. The problem is that "which requirements apply to a pipe" and "what velocity do we compare against" are defined twice. A new constraint type, or a change to how sets are resolved, could reach one copy and miss the other, and the optimizer and the report would then disagree. I want each definition in one place.

I plan two small private helpers. One returns the solved velocity in ft/s from the diaSolverReduced area, giving 0 for no flow area. The other is an iterator that yields each (set, index) pair for the sets a pipe names, skipping names whose set index is below 1. I prefer an iterator over a walker that takes a lambda, because the loop bodies stay where they are and Continue For still works naturally in the optimizer's loop. I also prefer it over building a list, since nothing gets allocated up front. A tuple of DesignRequirement and Integer is enough. A named type would be overkill for two private callers. Iterator functions need a VB compiler version that supports them, so I should check that the project's language level allows them.

One point needs a look before I touch the constraint loop. There, V uses an A defined earlier in the loop body, which is probably the same diaSolverReduced area the report uses, but I have to confirm that. If A was a different area, moving to the shared helper would change the optimizer's behaviour, and that is not what I want. If A is also used for the cost terms, it stays. Otherwise it may become unused there.

The differences between the two callers stay with the callers. The optimizer still skips a requirement whose Limit, converted with Convert_To_FPS, is zero or less, and it only reacts to the two velocity types. The report writes rows for every requirement, writes NA twice for other types, and converts V with Convert_From_FPS before comparing with <= for max and >= for min. The iteration order stays n outer, j inner, so the rows keep their order. A pipe whose constraint name resolves to no set still produces nothing in either place. A zero-area pipe still gets velocity 0, so a positive minimum shows as violated, as it does now.

A test should run a model whose pipes use several requirement sets, including an unknown set name, a zero-area pipe, and a non-velocity constraint type. It should then assert that mvarMaxConstraint and every report row, in order, match their values from before the change. It should also confirm that a non-positive limit is ignored by the optimizer but still listed in the report.